The window localization pass treats every TextBlock's text as a translation key. That includes TextBlocks bound to data, such as file names and paths in the transfer list. User data can then be looked up or overwritten as if it were a key. Only the bound texts that actually carry keys should be localized.

Right now, the policy walk in WindowPolicy hits the TextBlock case and calls Set on TextBlock.TextProperty with whatever text.Text currently holds. That runs whether the text is a literal from XAML or the result of a binding. For bound TextBlocks in the transfer list, the value is a file name or path. Treating it as a key is wrong, and Set probably also replaces the binding. The only bound values that really are keys are TransferItem's Status, Direction and SpeedStr.

I'll add a guard to the case pattern. If BindingOperations.GetBinding returns no binding, the TextBlock is localized as before. If it returns a binding, the TextBlock is localized only when the binding path's name is one of those three properties, compared with nameof so a rename stays in sync. Any other bound TextBlock matches no case and is left alone. I chose a guard over a separate case because it keeps the existing Set call as it is.

One edge case is a MultiBinding. GetBinding returns null for it, so it would still be localized, which may need a look. A test should cover three things. A bound file-name TextBlock keeps its value and its binding. A bound Status TextBlock gets localized. An unbound literal is localized as it was before.